The in-memory rules cache in RulesProviderMemoryCache is static and shared, but its single-rule and bulk-rule lists are read, purged and rewritten with no coordination between callers. When several requests hit the cache at once, concurrent Put, Get and ClearCache calls can corrupt the lists, throw from enumeration, lose entries, or break the rule that there is at most one entry per rule/store/loan model. The cache should behave correctly when used from many threads at once, with each operation seeing and leaving a consistent state, while keeping its public methods and behaviour unchanged.

Today every public method on RulesProviderMemoryCache works directly on two static List fields, singleRuleCacheItems and bulkRuleCacheItems. Each Put first purges expired entries with RemoveAll, then searches for an existing entry matching rule (or rule hash), storeId and loanModelId, removes it, and adds a fresh item with a new expiration. Each Get also purges expired entries before searching, so even reads mutate the lists. ClearCache empties both lists.

List<T> is not safe for concurrent mutation, and since this class is static it is probably reached from many request threads. Two callers purging at once, or one enumerating in FirstOrDefault or Where while another calls RemoveAll or Add, can throw or leave the internal array in a broken state. Beyond crashes, the find-remove-add sequence in Put is a compound operation: two concurrent Puts for the same key can both see no match and both add, which defeats the comment's promise of at most one entry per rule, store and loan model. The comment about purging before lookup also assumes nothing else touches the list between the purge and the match.

I want a single private static readonly object, cacheLock, and to wrap the whole body of each of the five methods' list work in lock on it: the single-rule Put and Get, the bulk Put and Get, and ClearCache. Holding the lock across purge, lookup, remove and add makes each method atomic with respect to the others. I considered swapping to ConcurrentDictionary keyed by the tuple, which the matching logic suggests, but that changes the data structures, the purge logic and the bulk hash-key matching all at once; and a ConcurrentBag or similar would still not make the find-replace sequence atomic. A plain lock is the smallest change that keeps behaviour identical. One lock for both lists rather than two keeps ClearCache simple, since it clears both together, and contention is probably low given the operations are short. ReaderWriterLockSlim would not help because Get writes too via the purge.

The logging Console.WriteLine at the start of each method can stay outside the lock; it touches no shared state. In the bulk Put, GetRuleHash over zenlariaRules runs inside the lock; it only reads the caller's list, so that is fine, though it could be moved out. The "Could not find bulk cache" message in the bulk Get will now run while holding the lock, which is harmless but slightly lengthens the critical section. Returning from inside the lock block releases it correctly. The returned ZenlariaRule object and the bulk ZenlariaRules list are shared references handed out after the lock is released; callers mutating them would still race, but that is outside what this lock protects and probably needs a look separately.

Nothing else should need to change: the public signatures stay the same, and the fields remain where they are, with the lock object declared alongside them. GetExpiration and GetRuleHash appear to touch no shared mutable state, though that is worth confirming.

A test should run many parallel tasks doing mixed Put, Get and ClearCache against the same and different keys and assert no exceptions. Another should race many concurrent Puts for one rule/store/loan model and then check that a Get returns a value and that only one entry exists for that key, and likewise for the bulk path with the same rule set in different orders.